The test suite leaves things behind and leans on more than it needs to. Temporary game data folders pile up, and the time-server setting can stay pointed at a test port. Some tests also duplicate others. The table-reading tests should parse their sample text through the gamble table instead of the sign table, and the separate check of looking up a sign config by id should go. The suite should stay small, focused and self-cleaning.

Right now the table tests in this file write a throwaway text file and read it with TableManager.ReaderPList using the row layout of Tab_SignConfig. They check that each key maps to a Tab_SignConfig, and a separate fact checks that GetSignConfigByID returns an entry for id 1 and null for 6. That fact depends on the shipped sign table's contents, not on the parser. It probably adds little beyond what the parsing theories already cover, so I am dropping it. I am switching the helper, its summary and the type assertion to Tab_GambleConfig. Whether the existing theory inputs still have the right column count for the gamble layout needs a look, because the wrong-column-count cases depend on it.

The other test classes are moving onto a shared disposable base, GameTests. Its Dispose removes the data folders a test created and puts the shipped time-server setting back. This class doesn't start the game, so it doesn't need that base. Its own temp file is already deleted in a finally block. A test should pin down that valid text yields exactly the given keys as gamble rows, and that a bad column count or a repeated key throws.